The sign-in tests only cover a plain admin sign-in and a refused one. The two-factor code, the forced password change for a reset account, and the maintenance stop at startup have no tests. The tests also prepare for the single-instance check by rewriting the test host's configuration file on disk, a side effect that outlives each test. They should instead run the program entry point on its own UI thread without touching shared files. When a sign-in test fails, it should report which messages were shown, so a failure can be diagnosed without rerunning it.

Today `SignInTests` has a constructor that opens the test host's mapped exe configuration. It sets `BaseProcessName` to the current process name, saves the file and refreshes `appSettings`, so the single-instance check in `Program.Main` treats the test host as the program. `RunMain` starts an STA thread that registers the `whileRunning` callbacks and then invokes the non-public `Main` through reflection. The success test asserts `reached` with no message, so a failure only says "false".

Saving the configuration file is the part I dislike most. It writes to disk on every test construction and leaves the file changed after the run. It also ties correctness to a process name that can differ between runners. The other test classes I'm adding, `AdminTests`, `PartsListTests` and `ApprovalTests`, start from `TestServer.SignedIn` and open windows directly. `PartsListTests` already has to swap Mono's static `invoke_control` on `WindowsFormsSynchronizationContext` and restore it afterwards, because await continuations go to whichever thread first created a UI sync context. Calling `Main` on a fresh thread has the same problem. So instead of the constructor I'll wrap the body of the thread in a disposable scope, `OwnUiThread`, that I'll add beside the other test helpers. It sets up what `Main` needs on that thread and restores the earlier state on dispose. Whether it must also satisfy the single-instance check, and how, still needs a look at `Program.Main`. The point is that nothing is written to the configuration file any more, so the `System.Configuration` and `System.Diagnostics` usings go.

The callbacks and the `Main` call both go inside the scope. `WhenOpen` registrations are made on the same thread that later pumps messages, and the scope is released only once `Main` returns after `Application.Exit`. If `Main` throws through reflection, the using block still disposes, so the next test starts from clean state.

For diagnosis, `Assert.True(reached, ...)` takes `string.Join(",", ui.Shown)` as its message, so a failed sign-in prints the message codes shown on the way. I'll add a small `LogIn` helper because the two-factor and reset tests both type a user id and password into `G0001_Login` and press `Btn_Ok`.

The new tests need test data that probably isn't seeded yet, so the server fixture needs a look. That means a `user2fa` account whose sign-in mails a code into `TBW_MAIL`, a `userreset` account with `RESET_PASSWORD_FLG` "1" and password "reset123", and a `Maintenance` key in `TBM_SYSTEM`. The two-factor test reads the last mail for `user2fa` and assumes the code is the final six characters of `BODY`, so the mail template has to end with the code. The test types it into `Txt_2FACode` on `G8003P_Authenticate` and must reach `G0002P_Main`.

The reset test pins the policy edge. "short" is refused, and at that point the store must still hold `RESET_PASSWORD_FLG` "1". Then "Abcdefgh12" is accepted, the main window opens, the flag becomes "0", and the only shown message is `EP0026`. That proves the refusal shows exactly one message and nothing else fires. The maintenance test sets every `Maintenance` row to "1" before starting. It asserts that the login window never opens and that exactly `C0016` was shown, so the stop happens before sign-in rather than after it.